When a part drawing is made for a member or a connection plate, such as a beam's end plate, the bolts that pass through that part are not shown. The drawing has no bolt holes to dimension. A part drawing should show the holes of every bolt that goes through the part, laid out at their real positions and diameters. This applies to each part inside a group as well.

Today CreateSolidFronIdraw builds hidden solids only from the IDrawingParts it receives. For a part drawing those are the part itself, or a DrawingPartGroup's parts, never the bolts connecting it. Even if a BoltConnector were drawn, its TechDrawing solid is a single fixed ellipse extrude at the origin along Z, with a radius of 4.5 and a length of 10. That has nothing to do with the real holes. So I need two things. First, gather the bolts that belong to each drawn part. Second, make the bolt's tech solid meaningful.

For gathering, I'll expand the draws before the parallel loop. For a StructureElement, I'll take the BoltConnectors from its StructureElementDetails' Connectors whose HoledStructureElements contain it. For a connection Part that has a ParentConnection, I'll take the BoltConnectors whose ConnectedPart contains it. For a group, I'll recurse into its Parts. Then Distinct, so a bolt reached twice isn't solidified twice. Nulls are guarded with ?. checks. On the bolt side, each hole becomes a cylinder of its diameter along the bolt axis, centred on the hole and the bolt's length long. The axis comes from CalculateNormal, else from the first joined plate's normal. If no axis can be found, the bolt gives no solid instead of a wrong one. The length falls back to 0 when the bolt is not a BoltLinear with bolts, which probably gives a degenerate solid, so it is worth checking. A test on the end-plate joint should pin down the BoltPart's bound in the part drawing: four M20 holes of 22 diameter span 82 by 252.2.